Saved transform data breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. TransformData writes its seven floats as a comma-joined string and reads them back by splitting on commas. Under those locales the numbers themselves contain commas, so round-tripping fails or produces wrong values. Serialization and parsing should give the same result whatever the user's locale.

TransformData.ToString joins pX, pY, pZ, rX, rY, rZ and rW with commas through string.Format. The string constructor splits on ',' and calls float.Parse on each of the seven pieces. Both calls use the current culture. Where the decimal separator is a comma, 1.5 is written as "1,5". That adds extra split pieces, so fields shift, and float.Parse reads "1" as 1 and "5" as 5. Data written on one machine may also be read on another with a different locale. The root cause is that the format depends on culture while the field delimiter is fixed.

I'll pass CultureInfo.InvariantCulture to both string.Format and every float.Parse. That keeps '.' as the decimal point and leaves the comma delimiter unambiguous. Changing the delimiter instead would break existing data and would still leave parsing dependent on culture. Strings already saved under a comma-decimal locale are probably corrupt already and stay unreadable. A test should set CurrentCulture to something like de-DE and check that new TransformData(t.ToString()) returns identical values, including negatives and non-integers.